When I fill a column selection with a series and then undo, the values don't all come back. The last selected cell ends up empty instead of holding its old value. Undo should restore every cell the series touched, so the operation can be safely reversed.

In both series branches of DGVEditor, the code sets the cell at (dc, MaxRow) to DBNull.Value first. Only after that does it loop from MinRow + 1 to MaxRow, calling AddUndo before each write. So the undo entry for MaxRow is taken after the cell has already been blanked. Undo then puts back DBNull instead of the original value. The rows between MinRow + 1 and MaxRow - 1 are recorded correctly, which is why only the last cell breaks. The fix is to call AddUndo for (dc, MaxRow) with enumUndoAction.ChangeCell right before it is cleared, in both branches.

The loop still records MaxRow a second time. I expect the earlier entry to win when undo replays in reverse, but I need to confirm that ordering in the undo code. The test should select column 2, rows 0 to 3, holding 1 to 4, and run Series with input 10. It should check that the last cell becomes 31, then undo and check that all four values are 1, 2, 3, 4 again.